The rules tests check that Bingo, Lotto and Pinball pay out correctly. Nothing checks what these machines do when the player cannot afford the stake. A player with a small balance should not be able to buy bingo tickets or place a Lotto or Pinball bet they cannot cover. The balance should stay as it was and no round should start. This needs a test, because a regression here would let a player play on credit they do not have. The test needs a casino with a poor player. Today every test runs against the stock seeded casino.

Each rules test goes through Job.Play. It takes a machine prefab name, builds the data directory itself with GameProcess.SeededDataDir, opens that one machine, runs the steps, exits through the menu and quits, and asserts that the log holds no "Exception". The balance the player starts with is whatever the seeded account file says. A test cannot change anything in the data directory before the game starts, because Play creates it and hands it to GameInProcess.Run in one go.

To test refusal I need a player who cannot afford the stake. The simplest way is to seed the directory, edit AccountFile.xml so Balance="10000" becomes Balance="5", and then run the game against that directory. So Job.Play should take the data directory rather than the prefab. I prefer that over adding a balance parameter to Play. The account format is a concern of the test that wants it changed, and tests may later want to tweak other saved data. Every existing caller changes to pass GameProcess.SeededDataDir(prefab): the bingo, lotto and pinball payout tests here, and PlayBingo, PlayLotto, PlayPachinko and PlayPinball in the jobs file. The string replace assumes the seeded account literally contains Balance="10000". If the seed ever differs, the replace silently does nothing. The test would then start rich and fail its assertions, so the failure at least shows up.

The new fact runs three isolated in-process games through GameInProcess.Isolated, the same way the neighbouring tests are structured. For Bingo, I record the opening balance, click UICanvas(Clone)/BuyTickets and wait two seconds. Then I assert the balance is unchanged and that CoreGameObjectsLocator.Default.BingoBallsSource is not playing, which means the draw never began. That needs the core infrastructure namespace imported. For Lotto and Pinball the flow is shared. I click Bet4 twice on the bet panel, then PlaceBetBtn, wait a second, and assert the balance is unchanged and no round started. I am assuming Bet4 is a chip large enough that two of them exceed 5; the "top chips" reasoning should be checked against the chip values. "Round started" differs by machine. For Lotto I look for the number-choice panel's Close element under Job.LottoChoice. For Pinball, the bet panel disappearing means play began, so I check it still exists. I pass a Func<bool> into one RefuseStake helper.

The opening balance is captured in a static field rather than a local. The steps are lambdas run later inside the game, so a local closure would also work. A static makes it plain that the step and the check share state across the run, and each isolated game gets a fresh process-level static anyway.

An edge case is the machine partially taking the stake, for example deducting the first chip before refusing. Comparing to the exact opening balance catches that, so I avoid asserting only "not negative". Another is a bet that does start but is caught later. The round-started probe after the wait covers that. The log assertion in Play still guards against the refusal path throwing.

The test should pin down that the balance stays exactly unchanged and that no round starts on all three machines when the stake exceeds the balance.